The form's private fields have misleading names: the viewport is called ZoomSettingsStore, the paused flag isIdle, the active camera Controller, and so on. They should be renamed to say what they hold. The UI tests reach these fields by name, so they must keep working after the rename.

The form's fields are being renamed to match what they hold. ZoomSettingsStore becomes viewport, isIdle becomes isPaused, Controller becomes activeCamera and Recorder becomes cameraFocus. This test file reaches into the form by reflection through Get with string names. The freeze/record test currently fetches the ViewportController under "ZoomSettingsStore" and, after pressing F9, waits on "isIdle". Once the fields are renamed, those string lookups probably fail at run time, not at compile time, so each one needs updating by hand. The compiler will not catch them.

I keep the test's logic unchanged. It toggles freeze with F8, waits for recording to start, pauses with F9, stops with F5, then checks that lastSavedPath exists. Only the field names passed to Get change. The camera tests need the same kind of edits. I should also search the test project for any other lookup that uses an old name, since those only break when the tests run.